Many dialogs, TreasureChestRewardDialog among them, each carry an identical copy of the handler that fades the dialog out when any of its buttons sends OnButtonClick. Keeping that closing behavior in one place would stop every new dialog from having to copy it again and keep all of them in step.

Right now TreasureChestRewardDialog derives from DialogComponent and defines OnButtonClick(GameObject target), which only calls fadeOutEffect(0f). It imports UnityEngine solely for that GameObject parameter. Over twenty other dialogs hold the same method body, including PartyStarterDialog, PetInventoryDialog, RebornDialog and OptionChangeDialog. I am adding one intermediate base class under DialogComponent that owns this handler, and each of these dialogs will inherit from it. They keep their own fields and setters, such as SetData here, which fills m_nameLabel and m_chestSprite.

I am choosing inheritance over a shared helper component on the prefabs. The buttons find OnButtonClick by name through a message, and an inherited public method is still found on the same component, so no prefab wiring has to change. The now-unused UnityEngine imports go away. Still to check: whether any of these classes, or others like them, override or hide OnButtonClick. A test should confirm that clicking any button on the treasure chest reward dialog still fades it out at once.